The organization-code helpers are hard to read. One uses an opaque local name, `bU`, for the common business object. Another stores a formatted string in a throwaway variable just to return it. Tidy both so the code is easier to follow and maintain, without changing any behaviour.

In the branch that builds the first child code, a `BUCommon` instance named `bU` looks up the parent's `Organize.Code` and appends "001". The name says nothing, and it doesn't match the `my…` prefix already used for `myBaseDBCon`. I'll rename it `myBUCommon`. It is a local that is used once, so nothing outside this method is affected. Later, the padding routine formats `int.Parse(ShortCode)` to `lenNew` digits, assigns the result to `str` and returns it on the next line. I'll return the formatted value directly.

Both edits are purely cosmetic. The exceptions `int.Parse` throws on empty, non-digit or out-of-range input stay exactly as they are, and so does the ten-digit limit the comment describes. Existing tests for code generation should pass unchanged. A quick check that parent "002" still yields "002001" and that padding keeps its width is enough.